Test classes copy the same helpers. BattleTests and BossTests each carry their own copy of the step that opens a stage's battle, and MenuTests and ServerTests each carry their own copy of the step that takes a returning player to stage selection. Any fix to one copy must be repeated in the others. All play tests should share one version of each helper.

BattleTests and BossTests each have a private ToBattle. It goes to the main menu, sets MainStageSelected and SubStageSelected on HB_CurrentSession, calls LoadingControl's LoadLevelWithLoadingBackground with the Battle and Loading scenes, and then waits to reach Battle. MenuTests and ServerTests each have a private ToStageSelection. It clears the first-time preference so the comic is skipped, clicks PlayNow_btn, waits for StageSelection, and runs two frames. Within each pair the copies are the same in substance, and all four classes already derive from Play. The natural home is therefore public methods on Play, next to ToMainMenu and Reach. I choose that over a separate helper class because the methods use Run and Reach, which live on Play. I keep sub defaulting to 0 so existing calls still compile. The private copies in the four test classes then go. With them gone, nothing shadows the base methods, and nothing is left behind that could drift from them.

Behaviour should not change. The existing battle, boss, menu and server tests already exercise both paths, so they should pass unchanged, and no new test is needed.